Two test classes each keep their own private copy of the same polling helper. It waits until a condition holds and fails with a message once their shared Timeout passes. The duplication should go: both suites should share one polling wait. Each suite should still choose its own timeout.

Today the Host tests and the WebViewer tests each define a private static Until(condition, what). It records an end time from the class's Timeout, checks the condition, asserts that the current time is still before the end using the given message, waits 50 ms, and loops. The two copies are the same except for whose Timeout they read. Both suites already use HostProcess, so I'll put a single public static Until on HostProcess. Because HostProcess has no Timeout of its own, the caller passes one in.

I'll use Xunit.Assert fully qualified there instead of relying on a using directive. The order stays the same: check the condition, then the deadline, then delay. That means a condition that already holds returns at once, without even one delay. Both test classes lose their copies, and every call site becomes HostProcess.Until with its Timeout passed. Behaviour shouldn't change, so the existing tests that rely on it are enough of a check.